intToString groups digits in threes, but it treats a minus sign as a digit, so -123 comes out as "- 123" and -123456 gets a stray gap after the sign. Negative numbers should read naturally, with the sign directly before the digits, e.g. "-123 456".

intToString walks the characters in reverse order and puts a space before every third one after the first. That rule is meant for digits only. When the sign falls on a multiple-of-three position in the reversed string, as with -123, a space goes in before it and splits it from the number. The doc comment even describes this as intended ("A sign counts as a digit"), which is exactly the behaviour to drop.

The smallest fix is to skip the separator when the current character is '-'. The sign can only be the last reversed character, so no later grouping changes. I could split off the sign and format the absolute value, but that needs extra care for int.MinValue. This check avoids that. I'll rewrite the doc comment to match. Tests should check that -123 gives "-123", -123456 gives "-123 456", -12 is unchanged, and positive values like 1234567 still give "1 234 567".